The parameter panels (vertical balance target, slide track options, hand and foot target selectors) read their title from a cryptic `lb` member of `RM_GameParam`. Each panel also carries unused status or controller fields and a `RM_GameDefinition` import. The title should come from a clearly named property instead, and the dead declarations should go, so the panels are easier to read and maintain.

Right now the `Param` setter in ParamVerticalBalanceTarget stores the value in `_param`. If `lblTitle.Content` is still null, it fills the label from `_param.lb`. That means the first parameter with a non-null `lb` sets the title, and later assignments never replace it. A null parameter throws when `lb` is read. I want that behaviour unchanged; only the member name is a problem. `lb` says nothing about what it holds. The sibling panels use it the same way, so I am switching all of them to `Title` together, and their comments need the same rename. The `_status` field of type `View_VerticalBalanceTarget.UpVerticalBalanceTarget_Status` is probably never read in this class. Once it goes, the `RM_GameDefinition` using is likely unneeded, but that needs a compile check.

`RM_GameParam` itself has to expose `Title`. Every other reader of `lb` probably needs updating too, and I still need to look for them. I could keep `lb` as an alias, but two names for one value would undo the point of the rename. A test should check three things: the first title still sticks, a later parameter leaves the label as it is, and a null parameter still throws.